Several views build their styles and visual states in C# and give colours that follow the light or dark theme. They do this by constructing MAUI's `AppThemeBinding` directly, which is probably not a type that application code can create. Those files should compile and keep the same theme-aware behaviour: borders, checkboxes, labels, activity indicators and background colours must still switch between their light and dark values when the app theme changes.

Right now, in this view and in many others, every themed value is an object initializer on `AppThemeBinding` with `Light` and `Dark` set. Most values come from `Resources` lookups such as Gray200/Gray500 or Primary/White, cast to `Color`; a few are passed in as parameters. As far as I know, `AppThemeBinding` is not part of the public surface of Microsoft.Maui.Controls, so these constructions are the likely cause of the break. The supported public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, the class XAML itself uses. It exposes the same `Light` and `Dark` properties and produces a `BindingBase`. I'll keep the initializer shapes almost unchanged and route each one through a single `AppThemeBindings.Create` helper that takes the extension and returns the binding. Having one choke point is better than calling `ProvideValue` by hand at every call site, because any service-provider detail lives in one place. I still need to check that helper exists with that signature and does the right thing.

Nothing else about the values changes. The `Resources` indexer still runs at construction, so the existing comment about keys needing to be reachable still holds. Only `Light` and `Dark` are set, never a default. Helpers that are typed to return `AppThemeBinding`, like the local `Themed` function in CreditCardTransactionOverlayView, have to return `BindingBase` instead. Setters already accept an `object` value. A test should confirm that a styled Border or CheckBox picks up the light colour, then the dark colour once `UserAppTheme` is switched, including in the Disabled visual state.